The boat bird's patrol code uses misleading names. The waypoint index is called `rand_pt`, although the route is a fixed sequence that wraps back to the first real waypoint, and the list of alerted soldiers is called `_temps`. Readers expect random behaviour that is not there. The names should say what these values are, with no change in behaviour, and should match the other bird movement script.

In `bird_movement_Boat`, the field `rand_pt` advances by one on each step. Once it reaches `way_points.Length` it resets to 1, because index 0 is the container's own transform. The result is assigned to `current_pt` and used to pick `current_target`. Nothing here is random, so the name misleads anyone reading the patrol logic, and the comment already describes a fixed cycle. In the alert branch, the array of objects tagged "enemy_soldier" is stored in `_temps`, which says nothing about its contents. I'll rename the index to `route_pt` and the array to `soldiers`.

This is a pure rename. The comparison, the wrap-to-1 and the assignment to `current_pt` keep their exact form, so the route order stays the same. `bird_movement_1` has the same pattern and gets the same renames, keeping both scripts consistent. Both identifiers are private or local, so no other code should break, though a search for `rand_pt` elsewhere is probably worth doing. A test would check that the waypoint sequence from a fresh start is unchanged, starting at 1 and wrapping to 1 after the last index.